The two-sample statistic routine that compares point set R against reference set RRef is hard to read and easy to misread. Its local variable names do not match what they hold. One called a sum of squares is just a plain sum of x coordinates. One called sumx actually sums y. The matrix named inv is the pooled covariance, not an inverse. The difference names xmiy and ymiy are cryptic. Please give these locals names that say what they hold, so reviewers can check the math, with the computed result exactly unchanged.

The routine first returns -1 when a guard fails. It then sums the two columns of R over N1 rows and the two columns of RRef over N2 rows, and divides to get the means. It subtracts the means and builds a 2x2 matrix from Clustering.CovarianceMatrix2x2 of each set, summed and divided by N1 + N2 - 2. It inverts that matrix with Clustering.InverseMatrix2x2 and forms the quadratic form of the mean difference, which it then scales by N1 and N2. That is probably a Hotelling-style T² comparison. The arithmetic is straightforward, but the names fight it. sum_of_squaresx accumulates R[j][0] with no squaring. sumx accumulates R[j][1], which is a y sum. sum_of_squaresy and sumy do the same for RRef. inv is filled with the pooled covariance and only becomes an inverse in the next variable, Invinv. Someone checking the formula has to translate every name before they can check anything.

I want names that follow the existing mean1x/mean1y/mean2x/mean2y scheme. That means sum1x, sum1y, sum2x and sum2y for the sums, diffX and diffY for the mean differences, pooledCov for the combined matrix, and pooledCovInverse for its inverse. Keeping the 1/2 and x/y suffixes consistent with the means makes each pair line up visually with its division. I could also fold the sums and means into fewer steps, or pull the pooled-covariance loop into a helper. But that would change structure, and I want this edit to be purely a rename so it is trivially reviewable and carries no numeric risk.

Every expression must stay the same, with identical operand order and types. The divisions, the N1 + N2 - 2 denominator, the order of the quadratic-form terms, and the final scaling line all remain as they are. The comment inside the pooling loop already describes a pooled covariance, so it still fits and reads better next to the new name. The tempx, tempy and mult names are local and acceptable, so I leave them. Nothing outside the method refers to these locals, so no other code should need edits.

A test should pin the output for a couple of small fixed point sets, compared against values computed before the rename, and require exact equality. It should also cover the -1 guard path, so the early return is confirmed untouched.